When imported frames are laid out into their slot columns, only the lowest occupied slot is placed correctly. Every frame is then dumped one after another from that point, so frames with higher slots end up in the wrong columns. Each frame should land in its own slot's column, with empty cells where no frame exists.

Right now the do-loop walks j upward and writes an empty cell for each slot that ExistIndex(l, j) does not find. At the first j that does exist, it appends every entry of lf in arrival order, records j in importedIndexes once per frame (so all of them are tagged with that same slot), and breaks. Any gap between later slots disappears. Columns end up shifted, and importedIndexes reports the wrong slots.

The fix is to treat each slot on its own. When posidx is non-negative, I append only lf[posidx] and record j once. I drop the break so the loop goes on to fill the remaining slots, with empty cells wherever no frame is present. The comment should say that each slot 0..17 gets either its frame's cell or an empty one. If two frames share a slot, only the one ExistIndex returns is used, probably the first. A test should feed frames with slots that are not contiguous and arrive out of order. It should check that each frame lands in its own column, that gaps are empty, and that importedIndexes lists each slot once.